The Telerik calendar event handlers and the type-lookup helper use vague or misspelled local names such as pn, res1, inf, genericAgrs, assemblyes and genericHashSetType. This makes the code hard to read and review. The variables should get clear, correctly spelled names that say what they hold. Behaviour must not change, so the same events are recorded with the same data.

In the RadCalendar property-changed handler, the property name is read by reflection into pn. The handler returns unless that name is "FocusedDate". It then reads that same property from the sender into res1 and unboxes it into a DateTime called inf, which goes to TP_CalendarSelectedDate. None of these names says what the value is. I am renaming them to propertyName, dateValue and date. Only the names change. The early return, the reflection lookup and the cast stay as they are, including the fact that the cast throws when FocusedDate is not a DateTime.

The sibling handler that reads Value uses the same res1/inf pair, so it gets the same names to stay consistent. The type-resolution helper gets genericArgs, assemblies and genericType, because the method is generic and not tied to HashSet. These are local renames, so no callers are affected. A test should confirm that a FocusedDate change still records the date and that other property names still record nothing.